Callers of the static helpers that query a `VELVOTROInfo` controller, such as checking for objects not supported after upload or reading the next build level, must pass the plc as an argument to the helper class. They should be able to call these directly on the plc object, for more readable code at call sites.

Today `ContainsNotSupportedAfterUploadObjects` and `GetNextBuildLevel` are plain static methods that take a `VELVOTROInfo plc`. The first throws `ArgumentNullException` when plc is null. The second reads the build level string through `GetExpandoInformationAttribute` on `plc.ControllerTarget`. Marking the parameter with `this` turns both into extension methods without changing their bodies. Existing calls written as class-name-dot-method still compile, so nothing breaks, and new code can write `plc.GetNextBuildLevel()`. This only works if the enclosing class is static and non-generic, which I need to confirm. I prefer this over adding instance members to `VELVOTROInfo`, because that type probably lives elsewhere and should not depend on this logic.

The null check in the first method still matters, because an extension call on a null reference enters the method rather than failing at the call site. `GetNextBuildLevel` has no such guard and will probably fail on `plc.ControllerTarget`. Other call sites, likely in the other files, can switch to the extension syntax. A test should confirm that both call forms give the same result and that a null plc still throws `ArgumentNullException` from `ContainsNotSupportedAfterUploadObjects`.